On the error screens, the frame showing error info is sized with a bare -1 height in its absolute-layout bounds. That magic number hides what it means. The height should visibly mean "size to content", so future readers and maintainers aren't left guessing, while layout behaviour stays exactly the same.

Both branches of the IsWideScreen check set frameErrorInfo's bounds to a centered rectangle at 0.5, 0.5. The width is 0.8 on wide screens and 1 otherwise, and the height is -1. The comment explains the -1 as "keeps its natural size", which is the auto-size sentinel AbsoluteLayout understands. I'll replace the literal with AbsoluteLayout.AutoSize. That makes the intent self-documenting and ties it to the framework's own constant, so nothing depends on a value the reader has to look up. I'll also reword the comment so it refers to AutoSize rather than -1. The width values and the wide-screen branching stay as they are.

The same pattern appears in another screen's layout code, and I'm updating it identically so the screens stay consistent. Other places that pass -1 to SetLayoutBounds probably exist and still need a look. A test, if any, should confirm the frame still sizes to its content height in both the wide and narrow branches.